In the FileGDBIMP class, the code that builds the shape data table holds the feature table's field information in a variable named `xyz`. The name says nothing about what the variable holds, which makes the column-creation loop harder to read and maintain. The variable should get a descriptive name, and behavior must not change.

Right now the loop that adds columns to `ShapeDataTable` reads `FeatureTable.FieldInformation` into a `FieldInfo` variable called `xyz`. For each index `i` from 0 to `xyz.Count - 1`, it calls `GetFieldName`, `GetFieldLength` and `GetFieldType` on it, then branches on the type. The logic is fine. The problem is that `xyz` gives a reader no hint that it holds the field metadata, so anyone following the switch has to look back to find out what it is.

I'll rename it to `Fields` and update every use inside this loop. That covers the bound in the loop condition and the three getter calls. Changing the loop to a different iteration style would be a bigger edit than this needs, so I'm keeping the existing loop shape, including its `<= Count - 1` bound. The variable is local, so nothing outside this block should be affected. I still need to check the rest of the method for any later reference to `xyz`. There is nothing new to test. The existing behavior should stay the same: the same columns get created, in the same order.